Tapping the structure area sometimes fires the action when it shouldn't. A tap can keep counting as a click after the finger has lifted, and a touch that began elsewhere can still trigger it. A click should fire once, and only for a quick, still tap that started on that area.

Today the click branch runs when cliccato_attivo == 1 and zona_2 == 1. The "evita click" block sets cliccato_attivo to 1 on release when the touch was short (registrazione_x < 15) and barely moved (under 5 units). This block never sets it back to 0, so unless something else clears it, one tap can keep the flag on for later frames. zona_2 looks like the zone being touched right now, not the one where the press began.

I will clear cliccato_attivo every frame just before the release check, so it holds for at most one evaluation. I will gate the click on premuto_old == 2 instead of zona_2, and reset premuto_old to -1 when a new touch begins, so no earlier touch's value carries over. I still need to check where premuto_old gets set to 2. It is probably set when the press lands on the relevant element. If nothing sets it during the touch, clicks will never fire. The click branch sits earlier in the file than the reset, so the release frame's flag should still be read once before it is cleared. That depends on frame order and is worth confirming.

Tests should cover three cases. A quick tap on the area fires exactly once. A drag does not fire. A touch that starts outside the area and ends on it does not fire.